The attached command behaviours misbehave in three ways. Replacing one command with another on the same element subscribes the event handler again, so the command runs once more for every extra assignment. This hits every mouse, key, focus, lifetime, selection, row-double-click, drag and drop property. The drop handler asks `CanExecute` about the raw drag event args while `Execute` gets the target's drop data, so the two can disagree. A `ScrollToItem` request on a hidden list or grid does not wait properly for the control to become visible. Each command should fire once, checks should see the real argument, and deferred scrolls should happen once.

Every command attached property follows one changed-callback pattern. A non-null `ICommand` adds a static handler to the element's event, and anything else removes it. The doc comment on `MouseEnterCommandChanged` says this plainly: replacing a command subscribes again, so the handler runs once more per extra assignment. The handler always reads the current property value. So after two assignments, one mouse enter runs the latest command twice. Bindings that swap view models, or styles that reapply, make this easy to trigger without anyone noticing.

The smallest fix that keeps the pattern is to unsubscribe just before subscribing in each non-null branch. Removing a handler that is not attached does nothing, so the first assignment behaves as before. Later assignments end with exactly one subscription. I prefer this to checking `e.OldValue is ICommand` because it also copes with a handler left behind by any other path. The same fix covers the two-event drag source, the four drag/drop target events, the `Initialized` branch, and the routed `RowDoubleClickedEvent`. For that one, `RemoveHandler` with a fresh `RoutedEventHandler` wrapping the same static method should match the existing entry, since delegates compare by target and method. The double-click property on a non-`Control` uses `MouseDown`, and so does `MouseDownCommand`. They have different handlers, so removing one does not touch the other. I also need to rewrite the doc comment, because it currently describes the bug as intended behaviour.

The drop handler builds `arg` from `target.CreateDragDropData(e)` and then calls `command.CanExecute(e)`. Only after that does it call `Execute(arg)`. A command that inspects its parameter in `CanExecute` sees a `DragEventArgs` in one call and the drop data in the other, which is inconsistent. Passing `arg` to both fixes that. The comment already says a null `arg` means the drop is ignored without consulting the command, and the null check before `CanExecute` keeps that true.

For `ScrollToItem`, when the `ListBox` or `DataGrid` is not visible, the callback re-subscribes `OnScrollToItemControlIsVisibleChanged` and then falls out of its branch. It probably reaches the common scroll code further down, which scrolls a hidden control and defeats the deferral. Returning right after subscribing makes the deferred path the only one. In the visibility handler, after `ScrollIntoView`, I clear `ScrollToItemProperty`. Without that, the same value stays set, and a later request for the same item would raise no change callback. A later visibility change would also probably scroll again. Clearing the value re-enters the changed callback with a null new value. I still need to check that this path does nothing harmful and that the visibility handler unsubscribes itself, or a handler could stay attached.

Edge cases include a `Loaded` or `Initialized` subscription on an element that has already raised the event. The `Initialized` callback has a branch for that, which I am leaving alone. Setting the same command instance twice does not raise a change at all, so it is not a concern. The routed-event removal depends on delegate equality, which I think holds but should confirm with a test.

Tests should do the following:
- For one representative per pattern (a CLR event such as `MouseEnter`, the routed row event, and the drag target), assign two commands in turn, raise the event once, and assert the second command runs exactly once and the first not at all.
- Set the command to null, raise the event, and assert nothing runs.
- For drop, use a command whose `CanExecute` records its parameter and assert it receives the `CreateDragDropData` result.
- For scrolling, set the item on a collapsed list, assert no scroll happens yet, make the list visible, assert one scroll and that the property is cleared, then request the same item again and assert it is honoured.